The modal overlay reacts to taps anywhere inside it. Tapping on the popup's own content runs the tap action meant for the dimmed area around it, which is probably dismissal. Only taps on the half-transparent backdrop should trigger it, so users can work with the content normally.

Right now the overlay is an AbsoluteLayout with a half-transparent black background. The viewContent is added as its child, and a TapGestureRecognizer sits on the layout itself. Because the recognizer belongs to the container, a tap on the content can reach it too. A tap on a label or on empty space in the popup then runs the backdrop command. That is the wrong target.

I'll put a plain BoxView that fills the whole layout, with proportional bounds of 0, 0, 1, 1 and AbsoluteLayoutFlags.All. I'll add it before viewContent so it sits underneath, and move the recognizer onto it. Taps on the content then hit the content first, and only uncovered areas reach the backdrop. The BoxView gets no colour, so the layout's own background still does the dimming.

A test should check two things. A tap outside the content still runs the command. A tap on non-interactive parts of the content no longer does.